The generated entity classes for the SQL client data layer still sit under the old PelbeRex.Data.SqlClient namespace, while the rest of the data layer is moving to Mellatec.Data.SqlClient. One entity in this file is also behind the database. It has no boolean "is assigned" flag and no VIP code string, so the application cannot read or persist either. Both columns should be available on the entity, with normal change tracking and serialization, under the new namespace.

This file holds Entity Framework ObjectContext-style entities derived from EntityObject. They are declared in PelbeRex.Data.SqlClient. Their scalar properties follow one pattern: a backing field, a setter that calls the partial Changing hook, then ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged and the partial Changed hook. Sibling files in this layer are moving to Mellatec.Data.SqlClient. If this file stays on the old namespace, partial classes and references will split across two namespaces, so I rename it here too. Note that the EDM NamespaceName in the attributes of the new sibling files still reads PelbeRex_DevelopeModel. Only the CLR namespace changes.

For the new columns I add IsAssign and VipCode at the end of the entity class, after its closing #endregion, and keep the existing generated pattern. IsAssign is a non-nullable Boolean, so it uses the SetValidValue(value, name) overload. VipCode is a nullable string, so it uses SetValidValue(value, true, name), which allows null. I keep the OnXChanging and OnXChanged partial hooks so hand-written partial code can react, and I put DataMember on each property so WCF/DataContract serialization includes them. I edit the class to match the pattern rather than regenerating the whole file, which would churn unrelated code.

The EDMX/CSDL mapping and the database schema probably need the matching IsAssign and VipCode columns. Any using directives that still point at PelbeRex also need a look. A test should load an entity, set IsAssign and VipCode (including a null VipCode), save, reload, and confirm both values round-trip. It should also confirm that property-change notifications fire.